Reopening or resuming a balance-test run on this screen does not reliably restore or save what was entered. In comma-decimal cultures the readability "d" choice comes back unselected. The shelf/draft-shield value is not shown in the combo box. A cancel from an earlier visit can still count on the next one. Resuming a USP run that already has saved data adds a duplicate entry instead of replacing it. The reference weight is always read with a German number format, so "10.5" is misread outside comma locales. Revisited runs should show and save exactly what was stored.

Several faults share one symptom: a run reloaded or resumed on this screen does not come back as it was saved. When the readability "d" radios are restored, MWReport.Readabilityd and USPReport.Readabilityd are compared against the literals "0.1", "0.2" and "0.5". Load already swaps the "." in the cboShelfDraftShield items for the current culture's decimal separator. The stored readability value probably comes from the radio captions, which are likely localized the same way. In a comma culture the stored "0,1" then never equals "0.1", and no button is checked. Comparing against rdoReadabilityd1.Text, rdoReadabilityd2.Text and rdoReadabilityd3.Text matches whatever the caption really is. That is better than adding comma literals next to the dot ones. The integer options "1", "2" and "5" have no separator and can stay as they are.

The shelf/draft-shield restore assigns cboShelfDraftShield.SelectedText. That property replaces only the highlighted part of the edit text, so on a freshly loaded combo it does not reliably show the stored value. Setting Text is the right way to put the saved value into the box, and I will do this in both the MinWeigh and USP paths. Load also never resets _cancelled. If the form instance or its state survives between screens, a cancel from one visit leaks into the next. So I will clear it in Load, next to where the shared Top and Left are applied.

GetReferenceWeight parses txtReferenceWeight with ci, which is a fixed de-DE culture. Under en-US, "10.5" is read with "." as a group separator, so the weight comes out wrong rather than raising an error. The comment says it parses with the fixed de-DE rules, but the other weight conversions here use the current culture. I will drop ci from this call and update the remarks on ci and in GetAccuracyPercent, which still uses it. I am not changing the accuracy parse, because GetAccuracyPercent has its own FormatException handling and a separate reason for the fixed culture.

The check for an already-saved run looks at dummyMW.InnerDraftShield. That field is probably not always filled in a saved run, so a saved entry can look new. I will key the check on TareWeight instead. I should confirm that every save path writes TareWeight and that an unsaved slot leaves it as "".

In UpdateReport's USP branch, the condition is (status == "" && !_back) || status == "Resume". With "Resume", the first-empty-slot loop runs even when _back is true, so a resumed run that already has data gets a second copy. Making !_back apply to both statuses sends that case to the replacing branch below. I still need to look at that branch and confirm it handles Resume with _back set. I also want to check whether the MinWeigh branch has the same condition shape and needs the same fix.

Tests should cover these cases. In a de-DE culture, a stored Readabilityd of "0,2" selects rdoReadabilityd2, and the integer options still match. A stored ShelfDraftShield value shows up in cboShelfDraftShield.Text. Under en-US, GetReferenceWeight returns 10.5 for "10.5". A resumed USP run with a non-empty TareWeight replaces its entry and leaves the USPArray count unchanged. After a cancelled visit, Load starts with _cancelled false.